The balloon tip ignores the Left and Right arrow placements: picking either one does not put the balloon beside its anchor, because only the corner placements are positioned. I want Left and Right to place the balloon so that the middle of its arrow side sits on the anchor point.

UpdatePosition works out an anchor point `pos` and then switches on the hosting control's ArrowPlacement. Each corner case sets `top` and `left` so that the arrow corner lands on the anchor. Bottom variants subtract ActualHeight, Right variants subtract ActualWidth, and HorizontalArrowOffset shifts the balloon sideways to the arrow. Left and Right have no case, so they probably fall through with `top` and `left` left at their starting values.

I'll add two cases that follow the same pattern. Both centre vertically with `pos.Y - ActualHeight / 2 - VerticalOffset`. Left puts the balloon's left edge at `pos.X + HorizontalOffset`, and Right puts its right edge there by also subtracting ActualWidth. HorizontalArrowOffset does not apply, because the arrow sits at the middle of the side, not near a corner. The summary comment needs to mention the side-centred case. The sibling balloon controls in other namespaces carry the same switch and need the same two cases. A test should check, for a known anchor, size and offsets, that Left and Right put the side's midpoint on the anchor and that the corner placements do not move.